The Address column for meters joins up to five group names by climbing the group hierarchy, but only the first step of that climb follows proper parent links (Relation=0). The higher steps accept any Group_Group row. When a group also has links of another relation kind, the address can show the wrong parent, or the query can fail because a subquery returns more than one row. Every level should follow only Relation=0 links, in every copy of this query.

The address query is built as nested selects. The innermost level resolves the account point's group and climbs once through Group_Group with Relation=0. Each outer level then takes the previous id, looks up its Name in Group, and fetches the next SuperGroup_id from Group_Group where SubGroup_id matches L0, L1 or L2. Those three lookups have no Relation filter. A group that appears as SubGroup in more than one Group_Group row, for example one hierarchical row plus one of another relation, makes that scalar subquery ambiguous. PostgreSQL then raises an error for multiple rows, or, if only the non-hierarchical row exists, it silently walks to an unrelated group. The comment next to one copy even says that only the first step requires Relation=0.

I'll add `and "Relation"=0` to the L1, L2 and L3 subqueries and leave the rest of the nesting alone. A LIMIT 1 would hide the error but still pick a row arbitrarily. Rewriting the whole thing as a recursive CTE is tempting, but it is far more change than this needs. The same query text is duplicated across several files, some as escaped C# strings and some as verbatim ones, so every copy needs the same edit, and that comment should change to say every step requires Relation=0. A missing Relation=0 parent still yields null, which ARRAY_TO_STRING drops. A test should build a chain where a mid-level group has both a Relation=0 parent and a link of another relation. The Address should list only the Relation=0 ancestors, and the query should not error.